The activation request class does not describe the message the license activation web service expects. The call body should be an Activate element in the vendor webservices namespace, with VendorGUID, MachineID and SecureKey as ordered children in that same namespace, so activation calls go through.

Right now ActivateRequest is a plain XML-serializable type. It carries an anonymous XmlType in the vendor namespace, and its three public string fields have no attributes at all. Nothing states that the body must be wrapped in an Activate element, or what order the members go in. When the WCF client sends this type, the message shape depends on how the operation wraps a parameter. That probably does not give the Activate wrapper with namespace-qualified, ordered children that the service schema wants.

I want to make it a message contract. The wrapper name is Activate, the wrapper namespace is the vendor namespace, and IsWrapped is true. Each field becomes a body member with the same namespace and an explicit Order of 0, 1 and 2. I could keep the XmlSerializer form and put element attributes on the fields, but that still leaves the wrapper to the operation. The message contract states the wrapper directly.

This only works if the matching pieces also change. The service interface operation, the client method and probably ActivateResponse need to use message contracts in the same way, and I still need to check them. A test should serialize a request and check three things: the body root is Activate in the vendor namespace, the three children appear in order, and each child is qualified with that namespace.